Clicking on a terrain near its edges sometimes misses it. A click just short of the terrain's far side, or a click from a camera standing beside the terrain's grid, finds nothing or the wrong spot. Every point on the terrain should be pickable, so placement near terrain edges works.

Right now IntersectTerrain gets only the entry distance `near` from IntersectBox and walks a metre at a time until ray.Length. HeightAboveTerrain returns NaN whenever GetHeight reports the point is off the patch grid, and the loop stops on NaN. Near the far side, the last one-metre step overshoots the grid. `next` becomes NaN, so the above-then-below test never holds, and the crossing just before the edge is lost. For a ray entering through a side of the grid, the entry point probably rounds to just outside it. Then `above` is already NaN and the walk never starts.

I'll have IntersectBox also return the exit distance. I'll walk a whole number of steps from `near` to `far`, clamping each step's end to `far`. I won't just widen the grid by a margin, since that would only move the edge. HeightAboveTerrain should clamp the point's X and Z onto the grid before asking for the height, so points just off it use the height at the side. The box-picking caller only needs to discard the new exit distance. The tests should pin a click at z 63.9 and a ray from a camera beside the grid, each landing at the expected position.